In the code that totals quorum and votes across a division's agenda items, the local variable for each item is named `currWaaier`. The name is unclear and says nothing about what the variable holds, so the loops are harder to read and review than they should be. The variable should get a plain, descriptive name that shows it holds the current agenda item. Behaviour must not change: the same quorum rounding, delegate counts and vote queries as today.

Two loops use this variable. The first walks `divisionArray.Rows` and looks up each agenda item with `m_agenda.GetAgendaItemByDatabaseId`. When the item has a `VotingItem`, the loop sets its `NumberOfDelegates`, rounds its `Quorum` with `Math.Round` on a decimal, and adds to `countMaxQuorum` and `countMaxTotalVotes`. The second loop walks `divX.Rows`, looks up the item the same way, and for items with a voting item runs `SELECT_NUMBER_OF_VOTES` with the item's `Id` to add to `countVotes`. Both loops call the local `currWaaier`, which is unclear and hides that it is a `DBAgendaItem` for the row being processed.

I'll rename it to `currentAgendaItem` in both loops. Each one declares it inside its own `foreach` body, so the two scopes don't clash, and I have to replace every use in each body or it won't compile. I'm leaving the existing comment about the half-to-even rounding of `Math.Round` alone, because it still describes the code accurately. I'm also not touching the null check on `VotingItem`, the `int.Parse` of the rounded quorum, or the way the query string is built. This is only a naming change, and mixing behaviour changes into it would make review harder.

Since no logic changes, no new test is needed. If there is a test for these totals, it should still show the same `countMaxQuorum`, `countMaxTotalVotes` and `countVotes` for a fixed division. The main check is that the project builds with no leftover references to the old name in either loop.